The pedometer feature has no shared way to turn the server's date ids ("yyyyMMdd" for a day, "yyyyMM" for a month) into local dates and back, or to count whole days between two dates. Step history and walking-event rewards depend on this, so it should be done in one place.

Today this static class of DateTime extensions in Common only goes to Unix seconds: it subtracts _UNIX_EPOCH from the UTC time. Nothing turns the server's string date ids into DateTime values. The step-count work needs that conversion, because each day's DateAndStepCount carries a DateTime date while the server keys history by day or by month. I add three extensions here rather than write ad hoc parsing in the StepCount code. StrIdToDateTime parses with ParseExact and picks "yyyyMM" when the id has six characters, otherwise "yyyyMMdd". ToStrId formats a date the other way, with bMonth choosing the month form. GetDays counts whole days between two dates.

I use InvariantCulture so that a device calendar or locale cannot change the digits. The parsed value has an unspecified kind, so it stands for local midnight with no UTC shift, which is not how the Unix helper works. GetDays compares .Date on both sides so the time of day cannot cut a day short. A test should round-trip both id forms, check that a month id gives the first of the month, and count days across a month boundary.